Restoring a saved project's nodes can crash with a null reference. This happens when the saved node has no assembly path, or when a current node lacks one. Matching should simply fall back to the node name in those cases, so loading a saved file never fails because a path is missing.

Two places match a saved node against the current ones: the lookup over `nodes` and the predicate comparing `info` to `saved`. Both require equal `NodeType`, then accept either an equal `NodeName` or a candidate whose `PathAssembly` ends with `assemblyPath` and whose `PathExecuteClass` matches. If the candidate's `PathAssembly` is null, the `EndsWith` call throws. If `assemblyPath` itself is null, `EndsWith` throws as well. Either way, one incomplete entry breaks the whole load, even when the name alone would have matched.

I'll keep the matching rule and only guard the path branch. It applies only when `assemblyPath` is non-null and the candidate's path, read through `?.`, ends with it. Then null on either side means "no path match" and the name comparison decides. I won't treat two missing paths as equal, since that would pair unrelated nodes by class alone. Both sites need the same guard so they stay consistent. A test should cover nodes with null `PathAssembly` and a saved node whose assembly path is null, checking that matching by name still works and nothing throws.